Copying a large file between two S3-compatible accounts can stall when the target is slow to start its upload. While the source fills the shared stream's buffer, the window freezes and the copy never finishes. The copy should complete and the window should stay responsive.

The copy currently starts the download and the upload on the calling thread, which is the main one. Both run through the shared proxy stream. If the target's multipart upload is slow to start, the download can fill the stream's buffer, and its writes then block that thread. The upload may still need that same thread to get going, so nothing moves and the window freezes. I'll start the download's Execute on a worker thread with Task.Run, so a full buffer blocks only that writer thread. CopyCompletion may then be called from the worker, and I still need to check that it handles that.

To reproduce this in a test, I need a target account whose endpoint is a local proxy that holds each POST. The test helper OpenForm always uses the fixed EndPoint. I'll give it an optional endPoint parameter that falls back to EndPoint when null, so existing callers are unchanged. The test should check that the uploaded bytes match the source and that the queue reaches Completed.